The Slot424 state machine's instant-win condition does not resolve to the state machine's own response type. Wrapping the provider's "IsInstantWinTriggered" condition needs to yield a condition over TResponse, so it combines with the non-scatter check and the build succeeds.

The state machine takes the provider's "IsInstantWinTriggered" condition as a plain ICondition and calls WrapForResponse() on it with no type argument. It then ANDs the result with a ResponseFuncCondition<TResponse> that rejects scatter spins. Since WrapForResponse is probably generic over the response type, nothing in a bare ICondition lets the compiler infer that type argument. The wrapper therefore either fails to resolve or binds to a different response type than the scatter check, and the And cannot line up.

The smallest fix is to pass TResponse explicitly to WrapForResponse. The fetched condition stays an ICondition, because the provider hands out untyped conditions and the wrapper exists to adapt them. The meaning stays the same: instant win only counts when the provider's condition holds and the spin is not a scatter. Other state machines built on the same wrapper probably need the same explicit argument, and that still needs a look. A test should confirm that a scatter spin with the provider condition true is not treated as an instant win, and that a non-scatter spin with it true is.